Writing the configuration to a device can report success when part of it never arrived. Write() sends the configuration as a chain of separate Modbus writes, but only the last write's result reaches the caller, so an earlier block that fails goes unnoticed and the device keeps an incomplete setup. Write() should report the first failed write's result, not send any later blocks once one has failed, and keep returning the last write's result when everything succeeds. That way callers can trust the result and retry or warn the user.

Write() builds each configuration block as a hex string and prefixes it with a LoadCustom header carrying 0x8200, a target address and a length. It sends every block to register 0x1200 through objMB.WriteMultiRegister. The blocks are the opening interval block, ListenConfig, the port block, the Mqtt region (which makes two writes, one at 0xAA00 and one at 0xAAC0), then the registration, registration-reply, offline, heartbeat and heartbeat-reply packets at 0xa600 through 0xa700. Every one of these calls throws its MODBUSRESULT away. The doc comment says so outright: only the last write's result is returned.

That is the whole cause. The method stands for one logical operation, but it reports on only one of its many physical writes. A timeout or a device-side rejection on, say, the MQTT topic block disappears, and the caller sees OK as long as the final write gets through.

I plan to capture the result of each WriteMultiRegister into a single local MODBUSRESULT, declared at the first write and reused after that. After each call I compare it with MODBUSRESULT.OK and return at once if it differs. One alternative is to keep sending, remember the first failure, and return it at the end. I don't want that. It spends bus time on a link that may already be down, and it pushes more blocks into a device whose configuration is already known to be broken. Throwing an exception would break the contract: the method returns MODBUSRESULT and callers probably branch on it. Stopping at the first failure keeps the signature, and the returned value names the real failure.

The writes after the "//重传" comment, which probably end in the return statement, need a look. The last write's result should still be returned, and any write in between should get the same check, so that no middle block is still silently ignored. I also update the doc comment to describe the new behaviour. Callers need no change because the return type stays the same. They probably only start seeing failures they used to miss, so it is worth checking how they report a non-OK result.

On edge cases, an early return still leaves the device partly written. Blocks before the failure have been applied and later ones have not. That is no worse than today, but it is now visible, and retrying all of Write() resends every block from the start. In the Mqtt region both writes need the check, not only the one at the end of the region, because a failed 0xAA00 write should stop the 0xAAC0 write. The string building between writes has no side effects on the device, so returning early there skips nothing that matters.

A test should put a fake Modbus object behind objMB that returns a failure on the nth WriteMultiRegister call. It should then check three things: Write() returns exactly that failure value, no further calls are made after the nth, and the calls before it all ran with address 0x1200. A second test with every call returning OK should check that all blocks are sent in their current order and that the result is OK. A case that fails on the first Mqtt write should show that the second Mqtt write is skipped.